The check-in page's view model won't build once the project's shared namespaces are consolidated: it still imports namespaces that are going away, and its data refresh calls no longer fit the base class. The running totals must still refresh each time the page appears and after every check-in attempt.

Today this view model imports LorviTix.Localization and LorviTix.Helper. It calls the parameterless UpdateDataFromApi() in two places: in ViewIsAppearing, to refresh the running totals, and after the check-in alert, before the manual entry panel closes. Across the project, model classes are being gathered into LorviTix.Model and stale usings such as Localize, Resources and Mobile are being dropped elsewhere. So I remove the two imports here. I still need to check that nothing in this file depends on them.

The refresh entry point probably now wants its options spelled out rather than defaulted. I pass true, true, false at both call sites. I could add a parameterless overload to the base instead, but that would hide which behaviour each page asks for. Before settling on these values, I need to confirm what each flag means and that they keep the old behaviour: the refresh still runs after the alert so the user isn't kept waiting. A test should pin down that totals refresh on appearing and after both successful and failed check-ins, and that the manual panel still closes afterwards.